When a cell's button width is 0, the editing control in edit mode spans the full cell width and runs under the drop-down and other buttons. Painting falls back to a width based on row height. The edit area should stop at the buttons as they are painted.

PositionEditingPanel copies cellBounds and takes ButtonWidth as it stands. It subtracts that width once when ShowDropDownButton is set, and once more for the second button under its condition. It then hands the reduced rectangle to the base as both bounds and clip. The existing comment says plainly that a ButtonWidth of 0 leaves the full width while painting falls back to the row height. So with the default 0, the editor overlaps buttons that are drawn on screen.

I'll apply the same fallback here: if buttonWidth is 0, use cellBounds.Height - 1, which matches painting. I'm not changing how ButtonWidth is stored. I'll fix the comment so it no longer describes the mismatch. It is worth checking that painting really uses exactly Height - 1. A test should set ButtonWidth to 0 with one button and with both, then check that the editing panel width equals the cell width minus (Height - 1) per button. It should also check that a nonzero width is still used unchanged.